The POS screens crash when the app runs under Mono. In Mono's Windows Forms, Control.DeviceDpi does not exist, so every place that scales layout from a control's DPI throws MissingMethodException. This covers grids, tiles, popups and the Kinh controls. We need those screens to open and scale correctly on Mono. On .NET Framework they must keep using the control's own DPI exactly as now.

In this grid styling file, the DPI factor is read straight from g.DeviceDpi in three places. Style builds s from it, the column binding builds scale from it, and the fill-column sizing computes natural from the column Width. DeviceDpi came with .NET Framework 4.7 and Mono's WinForms lacks it. The JIT resolves that member when it compiles the calling method, so under Mono the whole method fails with MissingMethodException, not just that one expression. I don't want a try/catch in every caller. Instead I route all of these reads through a shared extension method, GetDeviceDpi, in PrineVo. It reads DeviceDpi inside a separate NoInlining helper, so the missing member only breaks that helper's compilation and the caller can catch the exception. On failure it falls back to CreateGraphics().DpiX, rounded.

In this file each g.DeviceDpi just becomes g.GetDeviceDpi(). The /96f math and the comments about 144 and 120 DPI stay as they are. Two places that aren't extension-friendly call ControlDpi.GetDeviceDpi(owner) or ControlDpi.GetDeviceDpi(this) explicitly. The fallback reports the screen DPI, not the per-monitor DPI, which is acceptable on Mono. CreateGraphics may force handle creation, so that fallback path probably deserves a look for controls styled before they are shown. A test should check that on .NET Framework the result equals DeviceDpi, and that Style runs under Mono without throwing.